Several conveniences in the type manager now do more than callers expect. A quick reset with the fuel-type, importer-type or outage-name-contract flags (or the fancy-types flag) also throws away the whole cached DataType or FancyType list. The short ShowAddSource overload preselects BaseType.Any. CreateSource treats every plain range string as a list range. The wanted behaviour is plain: a reset drops only what its flag names, the short overload passes no base type, and a range string is parsed as written.

Right now the reset method checks FuelTypes, CImporterType and OutageNameContract as a mask. If any of them is set, it calls ResetTypes(MetaType.DataTypes), and FancyTypes calls ResetTypes(MetaType.FancyType). So a narrow refresh empties a much wider cache. I want those two checks gone. The per-flag handling that follows, such as ForwardContracts clearing _ForwardContracts, stays as it is. I still need to look at whether anything relied on the side effect to refresh DataTypes, and whether ResetTypes still has other callers afterwards.

The four-argument ShowAddSource overload forwards BaseType.Any, which tells the dialog to accept any base type. The intended default is "no base type chosen", so it should forward BaseType.None. I need to check how the full overload treats None compared with Any, so that the dialog still opens in a sensible state. In the same way, both string-range CreateSource paths build new RangeUri(range, RangeKind.List). I'll use the single-argument constructor, which probably works the kind out from the string itself. The comment saying a plain range string is read as a list range will then be wrong and should be reworded or dropped. This fits the other simplifications being made alongside, such as dropping the IQUOTE_PROVIDER selector special case and the forced intraday frequency.

A test should check four things. First, a reset with FuelTypes, CImporterType, OutageNameContract or FancyTypes leaves the DataType and FancyType lists populated. Second, the short ShowAddSource overload hands BaseType.None to the full one. Third, both CreateSource string overloads pass a RangeUri equal to new RangeUri(range). Fourth, a list-style string still gives the same range it did before.